Renaming or moving a folder whose name contains an underscore also changes other folders that it should not touch. When "A_B" is renamed, a sibling such as "AxB" and its subfolders, or a folder that differs only in case like "a_b", can have their stored paths rewritten or their in-memory paths changed. After a restart, some folders appear under the wrong name or can no longer be found by path. A rename or move should change only the folder itself and its real descendants, matched exactly and case-sensitively, both in storage and in loaded folder objects.

When a folder is moved or renamed, the SQLite store runs one UPDATE that rewrites the path of every row under the old path. Rows are selected by comparing "path" || "delimiter" with LIKE against the old path plus delimiter followed by '%'. Only '%' is escaped before the value is bound. After the UPDATE, the new path is read back, and Find is called with a StartsWith query on the new prefix. For every folder returned, the old path length is cut off the front of its in-memory Path and the new path is put in its place.

LIKE is the cause. In SQLite, '_' matches any single character, and ASCII letters match regardless of case. So an old prefix of "A_B/" also matches "AxB/" and "a_b/", and the UPDATE rewrites those unrelated rows. The in-memory fix-up has a similar gap. The Find search ignores case and treats '_' as any character, so it can return folders that were never under the renamed one. The loop then cuts a fixed number of characters off their paths without checking anything. This still happens after a rename back. Going from "Q" back to "A_B", the search under "A_B/" finds "AxB/D", and its Path is replaced with a wrong value.

One option is to also escape '_', but that still leaves the case-insensitive matching. Switching to GLOB would mean escaping a different set of metacharacters. I would rather drop pattern matching from the UPDATE. Taking the first LENGTH(@oldPrefix) characters of "path" || "delimiter" and comparing them with = against the raw old path plus delimiter is an exact prefix test, and the parameter no longer needs escaping. Keeping the delimiter in the compared value still stops "A_B" from matching "A_Bc". The @oldPrefixLength values and the SUBSTR tail logic stay as they are. I should check that the path column does not have a NOCASE collation, because that would make = case-insensitive again.

The Find query is shared code, and I don't want to change how StartsWith behaves for every caller. Instead I will filter inside the loop. I keep the old path as a string instead of only its length. A child is updated only if its current Path starts with the old path plus the delimiter, compared ordinally, and only then do I cut off oldPath.Length characters. Anything else the search returns is left alone, and the comment needs to say why. I will make the same change in both branches, the move under a new parent and the rename in place.

Edge cases: the folder being renamed is itself matched by the UPDATE, because its own path plus delimiter equals the prefix, so the SELECT that follows still returns its new path. SUBSTR and LENGTH both count characters, so the comparison stays consistent for non-ASCII names.

A test should create "A_B", "a_b" and "AxB" with a child "D" under the root. It should rename "A_B" to "Q" and then back, and check that the in-memory path of "D" is still the root path plus "/AxB/D". A second run in a fresh domain on the same profile should find the root's subfolders sorted ordinally as "A_B", "AxB", "a_b", and Local.Get("AxB/D") should return a folder. That covers both the stored rows and the loaded objects.